The task that waits for an NPC animation state to finish succeeds immediately if the animator has not yet entered that state. This is common on the first frame after the animation is triggered. It should keep running until the state has actually started, and succeed only after it leaves or completes.

Right now OnUpdate checks npcController.AnimatorProxy.IsName(animationStateName). If it matches, the task succeeds once GetAnimationNormalizedTime() reaches 1 or more. In every other case it returns Success. The current comment says this on purpose: a state that is "not yet active" and one that "has already left" are treated alike. The trouble is that the animator usually shifts into the state a frame or more after a trigger is set, so the task ends before the animation plays. The tree then moves on too early.

I'll add a private bool, animationStarted. OnStart resets it to false, and OnUpdate sets it to true whenever IsName matches. In the non-matching branch, the task returns Running until the flag is set, and Success after that. I keep it as a per-run flag rather than timing or polling the transition, so the reset in OnStart is essential when the task is re-entered. One edge case: if the state never plays, the task runs forever. That is probably acceptable, but it deserves a look. Tests should pin down three things: Running before entry, Success after exit, and the fact that a second run resets the flag.